In the editor, Paste always adds the clipboard text to the end of the document instead of replacing the current selection. Delete behaves like Cut and overwrites the clipboard. Both should act like a normal text editor, and the tests should pin this down.

Today the paste handler reads Unicode text from the clipboard and calls richTextBox.AppendText. So the current selection and caret are ignored, and the text lands at the end. DeleteText calls richTextBox.Cut, which removes the selection but also replaces whatever the user had copied. The existing test matches this: after select all, copy and paste it expects "ab中ab中". I'll assign richTextBox.SelectedText instead: the clipboard string for paste, and an empty string for delete. That replaces the selection, or inserts at the caret when nothing is selected, and leaves the clipboard alone.

The test should paste over a real, non-empty selection rather than select-all. So after copying "ab中" it calls Select(1, 1) to select just the "b", pastes, and expects "aab中中". The later check after the context-menu item at index 3 must then become "中中". The save commands that log success should also stop logging when the dialog is cancelled, which means SaveFile and SaveAs return whether they wrote the file.